The framework-select pages (general, job role, task and self-assessment) change frameworks too freely. Their Save endpoints, which copy a dropped competency into a framework, take a plain post with no page token. A user of another organisation, or one without the task role, can copy into, reset or delete frameworks and templates they cannot open. Revisiting a job-role or task page overwrites the template's meta label instead of its value. A new version copies every top-level competency's level texts onto each top-level counterpart. Each competency's texts should go only to its own counterpart.

Today the Save actions on these controllers are plain HttpPost methods that return a string. They take compId, id and parentId and call the copy logic straight away. Nothing ties the request to a page the user loaded, and nothing looks at who owns the framework named by id. The Index post works the same way: it reads btn1 and newFrameworkId and acts on Reset, Back and the rest for whatever framework id arrives. So anyone who can post can change any framework by naming its id. The existing tests never notice, because they post Save without a token and expect the copy's Guid back.

The fix I want mirrors the access rule the GET of the framework select page already uses. Admins pass, and so do users of the framework's organisation or of a parent organisation. I'll put that check in a small HasAccess helper on each controller but the task one. It runs in Save and in the Index post, and a failing check redirects to the home index. Save also gets ValidateAntiForgeryToken and returns Content(...) so it can redirect. The task controller keys access on the BR_AdminManageTasksAccess role rather than on organisation, so there I check that role in both actions. I could have relied on the token alone, but a token only shows that the user loaded some page. A user from another organisation can load their own page and reuse that token, so the ownership check is still needed.

While I'm in these controllers, two other things are wrong. On a revisit, the job-role and task pages assign the framework name to MetaLabel1 where MetaValue1 belongs, which clobbers the label. And when a new version is created, the loop over the old framework's top-level competencies copies every one's assessment criteria to each new competency. I'll restrict it to the competency with the same name, or to the only one when there is a single top-level competency, which keeps the common case working. The VersioningContext field is static, so one context is shared across all requests. It should be per controller instance.

The tests have to change with this. The old token-less Save posts now do nothing, so I keep one and assert the count is still 1. I add a Drop helper for the Save form fields and a Count helper for competencies per framework. The real copy then posts with a token taken from the framework's own page, probably through the client's page-token overload. Anything that reads the Save response, such as the Guid of the copy in the first test, now depends on that tokened post.

The negative cases need to be concrete. Give "other" a framework of its own organisation and let it post Save and Reset with that page's token against the admin's framework. The count must stay at 2, the root plus the kept competency. For job roles, "other" uses its own role page. For tasks, the employer posts with a token from a FrameworkSelect page it can open. For self-assessment, "other" tries Reset and Back from its own assessment, and both the competency count and the AssessmentTemplates row must survive.

For the content fixes, I check that MetaLabel1 || ': ' || MetaValue1 reads "JobRole: Crane driver" and "Task: Paint a girder" after a revisit. I also put level-1 criteria on the root and on an extra top-level competency. After Create new version, the texts on the new version's top-level competencies must be only "Root one", not both strings joined together.